Across the transaction forms, the add/edit/view state is compared against the bare numbers 0, 1 and 2. Readers have to guess or trust comments to know which number means what. The checks should read as named modes so the intent is plain and mistakes are harder to make.

In this form, nAddEditMode is compared with literal integers. When it equals 2 and a record is bound, the lines already linked to the invoice are added to the key list, so "0," becomes something like "0,12,15". When it equals 1, the add/less charges are copied in, so only a new invoice gets them. The comments are the only thing that says 2 is edit and 1 is add. The same pattern repeats across many sibling forms, and one of them also tests 0 for view. I'll compare against a named enum with Add, Edit and View members, cast to int. I'm keeping nAddEditMode as an int because retyping it would touch every assignment and probably base-class code that still needs a look.

Behaviour has to stay identical. The enum values must map exactly to 0 for View, 1 for Add and 2 for Edit, and a test should pin that mapping down. Every form using these literals changes the same way, so no bare 1 or 2 is left behind. Some comments still say "mode 1 or 2", and those could be reworded later.